The update check that reads the current version number over the web leaves its reader and the underlying stream open if reading or converting the first line throws. Those handles should always be released, whether or not the check succeeds, so failed checks do not leak resources.

Right now the version check opens a stream through WebClient.OpenRead, wraps it in a StreamReader, reads one line, converts it with Conversions.ToSingle, and only then calls streamReader.Close(). If ReadLine fails or the text is not a valid number, Close is never reached. The reader and the response stream stay open until the garbage collector finalizes them. Closing the reader also closes the stream it wraps, so a single guaranteed close covers both.

I'll put the reader in a using block and declare currentVersion just before it, so the value is still in scope for the comparison with this.version that follows. A using block is shorter than a hand-written try/finally and reads the same as other .NET code. The comparison and the message text do not change. The WebClient itself is still not disposed, which probably deserves a separate look. A test should feed a non-numeric first line and check that the stream gets disposed.